Constructing a game state today means always passing a stateData hashtable, even when there is nothing to pass. Callers end up writing a bare null everywhere. State constructors, LandingState included, should let stateData be left out. The cleanup should also drop using directives the files no longer need, and the project must still compile.

Every state constructor, such as LandingState, SocialState and the battle states like PlayerWonBattleState or ResolveProgressiveSkillsBattleState, takes a Hashtable stateData that is passed to the base class. Most callers have no data, so they pass null by hand. I'll give stateData a default of null in each constructor. I won't add a second parameterless overload, because that would double the constructors. The base call stays the same, so behaviour for callers who pass data doesn't change. In ResolveProgressiveSkillsBattleState the default goes on the last parameter, after triggerLocation, which C# allows.

In LandingState, the mission button handler calls TargetObject.ShowMissionSelect() with no arguments. As part of this pass, ShowMissionSelect probably ends up with overloads where a bare call or a bare null can't be resolved. I'll pass (string)null, which picks the string version and keeps the current behaviour; I still need to check its signature. I'm also dropping using directives that appear unused, such as Poker.Client.Managers.Resources and GameStates.Missions, in LandingState. A clean build is the main check. A test should construct a few states without stateData and confirm the mission-select path still opens.